In the custom price dialog, the second price argument and the field that stores it are called "recommended price". The value is actually the current unit price that pre-fills the input box, as the comment in OnLoaded says. The misleading name makes callers and readers misunderstand what to pass. Rename it so the name matches what the value means, with no change in behaviour.

CustomPriceControl takes an initialPrice and a recommendedPrice and keeps them in readonly fields. In OnLoaded, when the second value is non-null, it fills CustomPrice.Text with the formatted value via GetFormatPrice(true) and collapses CustomPriceHint. The comment there already says the box starts with the current unit price. So the value is the unit price the user types over, not a suggestion. I'm renaming the constructor parameter and the field to unitPrice / _unitPrice, and I'll leave _initialPrice and the rest of the logic alone.

The constructor is called positionally, and the argument types stay the same, so callers still compile. Any caller using a named argument recommendedPrice: would break, though. I still need to search the project for those, and for callers whose own variables carry the "recommended" wording and might deserve the same rename. Behaviour does not change. If the dialog has a test, it should show that a non-null unit price fills the text box and hides the hint, and that a null one leaves the box empty with the hint visible.